The mission debug dashboard can reopen in a confused state. Suppose I switch to the Hard tab, close the screen and open it again. The Easy tab is highlighted, but the screen still acts on the old Hard choice. Its list and rows also do not match Easy reliably. The unlock button can unlock the wrong difficulty, and loading a row can set it as the wrong kind of mission. When the dashboard reopens it should really be on Easy, so that the unlock button and loaded rows all behave as Easy.

Today `MissionDashboardScreen.Show` always greys the Easy button and whitens the Hard one. It does not reset `_curentMissionDifiiculty`, though, and it builds `_adaptor` from `MissionData.easyMissions` only when the adaptor is null. The doc comment admits this: the highlight says Easy, but the remembered difficulty can still be Hard from an earlier visit. The adaptor is also kept from before, so the list may still hold whatever was last set on it. Anything that reads the difficulty field, such as the unlock button or the row load path, probably then acts as Hard. I will set the difficulty to Easy in `Show` and always build a fresh adaptor over the easy missions. I chose this over trying to restore the last tab on reopen because the screen already tells the user Easy, and the fix is to make the state match that. In the unlocked branch I also reactivate `_scrollView` before setting the adapter, since leaving on a locked Hard tab may have hidden it. That path still needs a look.

The test runs in isolation because it changes global unlock state. It opens the dashboard, taps Hard, and closes both screens. It then reopens the dashboard and checks that the unlock label reads "Unlock Easy Missions". Next it taps unlock and checks that only the easy feature id is unlocked, not the hard one. Finally it leaves on the locked Hard tab again, reopens, clicks load on the first active `MainQuestItemHelper`, and checks that the quest becomes `missionManager.easyMission`.